Several test classes each define their own way to read the active scene's name. The splash test also hand-restores the required app version after one case. The shared test base should give every test this and a clean starting state, so individual tests stay short.

Right now SplashTests keeps its own static Scene property, which reads SceneManager.GetActiveScene().name. That is the only reason it imports UnityEngine.SceneManagement. The Onet and online tests carry the same property or the same inline call. Since EngineTest is about to gain a protected Scene property, I drop the local copy and the import. The assertions then read the inherited one, and Assert.Equal("SplashScreen", Scene) stays unchanged.

The update-popup test sets Servers.GameRoutes.RequiredVersion to "1.1" and wraps Start() in try/finally to put back "1.0". That only matters if the value survives into the next test. EngineTest's constructor calls Servers.StandInServer.Start() before each test. I still need to check that this really resets RequiredVersion; if it does, the finally is dead weight and I call Start() directly. A test running after this one should still see the splash pass the version check.